The I7_70 document-header helper no longer lines up with the shared document enums. It still names type, provenance and status members that the common data model now calls differently or probably no longer has, such as VenteClassique, FactureAcompte, BonAPreparer, BonAccordClient, MarchandiseARecevoir, InventaireDebut, BonRetrait, Ouvert and Livre. This helper needs to use the current shared names, like the other Sage version helpers, so the project builds again. Headers it produces should still get the right provenance, regime/transaction codes, depot mapping and delivery date for each document type.

Today the I7_70 helper builds F_DOCENTETE rows from a document and branches on TypeDocument, ProvenanceDocument and StatutDocument members. CheckStatutPerduMotif throws an ArgumentException when the status is Ouvert or Livre. Both the sales and purchase header builders keep the caller's provenance only for FactureComptabiliseeAchat. Even then they skip it when the provenance is FactureAcompte or FactureNonVentilable. In the sales builder the else branch rewrites document.Provenance to VenteClassique. The regime switches list DemandeAchat, BonAPreparer, BonAccordClient, BonDeCommandeAchat and FactureAchat under regime 21. BonDeRetourAchat and MarchandiseARecevoir share regime 25 and transaction 21. The stock header treats InventaireDebut as the depot-in-NumeroTiers case, and gives a delivery date to transfers, BonRetrait and MouvementEntreeStock.

The cause is that the shared enums have been settled on one set of names across Sage versions. The other version helpers are moving to names like Normale, PreparationDeLivraisonVente and FactureVente, and they drop comparisons against origins that are probably gone. So several members this file uses are probably no longer defined, and it will not compile against the data model. I want this file to follow the same vocabulary as the others rather than keep local aliases.

I could add the old names back to the enum as aliases to keep this file untouched. I don't want to, because the other helpers are being pointed at the canonical names and aliases would leave two spellings for the same stored value. So I map each stale member to its current one. VenteClassique becomes Normale. BonAPreparer and BonAccordClient give way to PreparationDeLivraisonVente. InventaireDebut becomes VirementDeDepotDepotStock. BonRetrait becomes MouvementDeSortieStock. The FactureAcompte and FactureNonVentilable exclusions go, so every FactureComptabiliseeAchat keeps its provenance. MarchandiseARecevoir leaves the return-regime case. The Ouvert/Livre guard goes, which leaves CheckStatutPerduMotif with an empty body, as in the I8_01 helper.

These are behaviour changes, not just renames, and I need to be clear about them. No status is rejected by CheckStatutPerduMotif any more. VirementDeDepotDepotStock now takes the depot branch, where DE_No comes from Convert.ToInt32 on NumeroTiers and DO_Tiers from IdDepot. Convert.ToInt32 still throws on non-numeric text and turns null into 0, so transfers with a free-text NumeroTiers will now fail there. That needs checking against how callers fill transfers. In the regime switch, PreparationDeLivraisonVente must not already appear as a case label elsewhere in the same switch, or it won't compile. I'll look at the whole switch.

Some comments will be stale afterwards. The one about rewriting the model to VenteClassique should say Normale. The "opening inventory" comment above the depot branch no longer describes a transfer type. I'll update both so readers aren't misled. The rest of the project, including the files not touched here, still needs a check for other references to the removed members.

Tests should pin down a few things. A FactureComptabiliseeAchat header keeps its provenance for every provenance value, including ones that used to be excluded. Other types in the sales builder end up with DO_Provenance 0 and document.Provenance set to Normale. CheckStatutPerduMotif no longer throws for any status. PreparationDeLivraisonVente and DemandeAchat get regime 21, and BonDeRetourAchat still gets 25/21. A VirementDeDepotDepotStock header gets DE_No from NumeroTiers, DO_Tiers from IdDepot, and a start-of-day DO_DateLivr. MouvementDeSortieStock and MouvementEntreeStock also get the delivery date, and other stock types do not.